The installation report writer fetches its fixed strings two ways. Most calls go through `dr.chy`, while a few neighbouring calls with the same IDs go through `StringTable2.chy`. Examples are the title paragraph, the blank spacer paragraphs, the chart font names, the axis label format and the rows of the summary table. Other modules have the same split with `ResourceLookup.chy`. This makes the code hard to follow and risks two lookups drifting apart. All string lookups in the report writer should use the one shared string table. The generated PDFs and charts must not change.

Right now the report module calls `dr.chy` for nearly every fixed string. That covers the title prefix placed before the upper-cased name of `einzelmodule(0)`, the empty spacer paragraphs, the font name passed to every `System.Drawing.Font` on the charts, and the Y-axis `LabelStyle.Format`. It also covers the separators and numeric formats used to build `cells(2, 1)` through `cells(17, 1)`. Right next to these, the same module already calls `StringTable2.chy` with identical IDs. Examples are the Times Roman spacer paragraph using 643529776 and the `cells(15, 1)` database line using 643507085 and 643529776. So two names resolve the same IDs side by side, often on consecutive lines.

This probably comes from lookups that were added at different times through different aliases, not from any real difference in the data. The same thing is happening elsewhere: other modules use `ResourceLookup.chy` for IDs such as 643530951 and 643529776, which this file also resolves. I plan to make `StringTable2.chy` the single entry point for this file. The reason is that the code around these calls already uses it, and the other modules are moving onto it too. Choosing `dr` instead would mean editing the lines that are already correct and leaving this file at odds with the rest.

I could also add a small local helper or cache the repeated values, such as the chart font name, which is looked up seven times per chart. I'm not doing that. The goal is one consistent lookup, and a wrapper would add a new name to learn on top of the two already here. The call sites stay the same shape, so the change is easy to check by eye and the behaviour stays the same as long as both names resolve the same table. That is the assumption I still need to confirm. I should check what `dr` actually points to and whether its `chy` can return anything different for these IDs. If it ever decodes from a different source, the title, spacers or number formats would change.

The edge cases are mostly unaffected. The report still reads only `einzelmodule(0)`, so an installation with no entries still throws at the title. `CByte(chartIndex)` still overflows past 255 items. The trailing `pageHasContent = False` spacer still runs on empty or fully failed runs. In the summary table, `cells(14, 1)` and `cells(15, 1)` are each assigned twice. Only the later assignment counts, and I'm leaving that order alone. Both report procedures, the first-list one and the second-list one, have the same pattern in their chart setup and page-break blocks. I need to convert both so that neither one keeps the old lookup.

Beyond this file, any remaining `dr.chy` or `ResourceLookup.chy` callers in the project still need a search. Once none remain, the old aliases can probably be retired, but I won't remove them until that search comes back empty. The other modules that already switch to `StringTable2.chy` should follow the same rule, so the whole codebase ends up with one way to fetch these strings.

A test should generate both report variants for an installation with at least one module and a small chart list. It should then compare the extracted PDF text against a run from before the change. The title, the spacer paragraphs, every summary row and the date line should all match. It should also check that the chart images still render with the expected font family and Y-axis label format. A final case with an empty chart list should confirm the final spacer paragraph still appears and the document still closes and gets backed up.